The fault logger view for a demo (file-backed) drive needs to show the fault log entries shipped with the demo data, with the right fault codes, owning drive, status, type and drive time. Nothing currently guards this, so it could silently break and leave demo users with an empty or wrong fault log.

The file-backed fake server builds its drives from the demo directory, and the fault logger view model reads messages from whatever drive it is attached to. Probably the shipped entries already flow through, but no test checks it. Parsing mistakes such as a dropped entry, the wrong order, a lost drive name, or a mis-read status, type prefix or drive time would go unnoticed. I want a test that uses the same path the view model uses: resolve the drive at position 0, 2 as a FakeOpcDrive, take its fault logger and call GetMessages. I shut the server down first, so the result must come from the shipped data and not from live polling.

The test should check that the fault codes come back as "A7EE" then "3210", in that order. It should check that every message carries the drive's Name. The first message should be a FaultLogMessageACS800 with status "Active", type "Warning: " (trailing colon and space included) and a drive time of 0 days, 8:15:30.250. That pins the millisecond parsing and the concrete message type.